Paging and sort links built by the generated controllers put the free-text search fields (AllWords2Search, Name, Code) into the query string exactly as typed. When a search term contains characters such as &, =, #, + or spaces, the link breaks or splits into extra parameters, so the next page loses or garbles the user's search. These values should round-trip intact in every generated link.

Each generated controller builds its query string by hand with a StringBuilder. It appends '?' or '&' and then calls AppendFormat("Name={0}", ...) with the search criterion itself. That criterion is a nullable-style wrapper, since the code checks HasValue on it, and AppendFormat renders it through its default string form. Nothing escapes that text. A term like "a&b" therefore comes back on the next request as Name=a plus a stray b parameter. The same pattern repeats for AllWords2Search, Name and Code in every controller in this generated family, so all of them have to change together. Other generated files likely follow the same template and still need a look.

I'll unwrap each criterion through .Value, coalesce null to string.Empty, and pass it through Uri.EscapeDataString. That escapes reserved characters and spaces as percent-encoded data. Switching to a route-value or query-helper API would mean reworking the templates, which is a larger change. I'm leaving PageNumber, State and other non-text fields alone because they are not free text. Tests should build a link whose Name contains &, = and a space, and confirm that parsing the resulting query returns the original value unchanged. They should also check that a null value inside a present wrapper yields an empty parameter rather than throwing.